The frame-rate detection reports its result to analytics with the labels swapped. A fast device above 48 FPS is logged as "SLOW", and one in the lowest tier is logged as "HIGH". Each quality tier should report its correct label so the FPS analytics can be trusted.

In Moo_Detect, the measurement branches on myFPS. When it is above 48, the code picks the high-quality settings but sends GoogleAnalytics.Instance.LogEvent("FPS", "SLOW", (int)myFPS). The final else branch, the slow tier, sends "HIGH". The labels are crossed, so every FPS event from the top and bottom tiers is misfiled. The middle branch (probably the 34–48 "MED" case) I expect to be correct already, but I'll check it. The fix is to swap the two strings so the >48 branch logs "HIGH" and the else branch logs "SLOW". The quality and UI handling in those branches stay as they are. The Debug.Log lines say "EDITOR: SLOW FPS" in both branches and only run on WindowsPlayer. I'll leave them alone, since they don't reach analytics.

A test should boot the world at a fixed frame time, for example 60, 40 and 30 FPS, and capture the log output. At each rate it should check that the "GoogleAnalytics.LogEvent: FPS, <label>, " line carries HIGH, MED or SLOW. It should also check the chosen quality level, far clip plane and sun shadows, so the label is tied to the tier that was actually applied.